Whether skill and dialogue voice lines play in Japanese is decided by a flag called PlayerLostGems. That name describes gem loss, not the player's voice language. Voice selection should read from a clearly named language setting, so the code says what it means and later edits don't confuse the two.

PsycheDevourer, like the other skill release states, picks its voice clip by checking GeneralDataManager.PlayerLostGems. For each game version, Princess or Legate, it plays the "_JP" clip when the flag is true and the plain clip otherwise. The same check appears in WalkCastState, DialoguePopup, BattleManager's team attack and death sounds, and the other skill classes. Whatever PlayerLostGems holds, it is acting as the Japanese-voice switch. That reads wrong, and it is risky if gem-loss logic ever writes to it.

I am switching every call site to GeneralDataManager.IsJapaneseVoice. Keeping the old name and adding a comment would leave the confusion in place. GeneralDataManager needs that member. I still need to check whether PlayerLostGems is used anywhere else and how the setting is saved and loaded. A test should confirm that both versions play the "_JP" clip only when IsJapaneseVoice is true.